The exercise-equipment Web API controller (Equipamiento_para_Ejercicios) lets clients insert and update records but offers no way to delete one. Clients that need to remove equipment have no endpoint to call, unlike several sibling catalogue controllers that are getting delete support. Authorized callers should be able to delete a record by id through an HTTP DELETE or POST request. They should get the service's result back as JSON, or a 500 with the error message when the service fails. Every attempt should be recorded in the SQL audit log (Spartan_Bitacora_SQL), as inserts already are.

Right now this controller handles inserts and does logging through BitacoraHelper.GetBitacora and serviceBitacora.Insert. On a ServiceException it logs with the failure flag set and returns 500 with se.Message. On invalid model state it logs the joined validation errors and returns 400. Nothing handles deletion, even though the service is probably able to delete by id. The Profesiones, Identificaciones_Oficiales, Preferencias_Preparacion and Nivel_de_dificultad controllers are all getting the same kind of Delete action now, so this one needs to match them.

I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost], the same shape the siblings use. It calls service.Delete(id) and stores the result as a string, defaulting to "-1". It then logs a DELETE entry against "sp_DelEquipamiento_para_Ejercicios" with the serialized id, and returns 200 with that string through the JSON formatter. If a ServiceException is thrown, it logs the same entry with the failure flag and se.Message, then returns 500 with the message. Profesiones also checks ModelState first, but the other siblings don't. For a single int route parameter that check adds little, so I'll follow the simpler pattern. On success I'm leaving out the ok flag and relying on GetBitacora's default. I should confirm that default really means a successful call, or else pass true explicitly as the siblings do.

While I'm in this file, I'll change the two existing GetBitacora calls in the insert path. They currently use named arguments (IsOkComunication:, mensajes:), and I'll pass those values positionally instead. That matches how every sibling controller calls the helper. It also keeps the file from depending on the helper's exact parameter names, which are worth checking against the current helper signature. The System.Web.Http.Cors using probably has no remaining use here, and the same import is going away in the Profesiones controller, so I'll drop it. Before that, I need to confirm that no EnableCors attribute in this file still relies on it.

A few edge cases. Only ServiceException is caught, so any other exception type will escape the action unlogged, the same as in the existing insert path. Whether a missing id produces an exception or just a zero-row result depends on the service and the stored procedure. In the second case the client gets 200 with whatever the service returns. Accepting POST as well as DELETE means clients that can't send DELETE still work. It also means routing has to resolve this action cleanly against any existing POST actions in the controller, which I should check.

Tests should cover four things. A successful delete returns 200 with the service's result as a string and writes exactly one DELETE audit entry for sp_DelEquipamiento_para_Ejercicios, marked ok. A ServiceException returns 500 with the exception message and writes a failure entry carrying that message. Unauthenticated requests are rejected. The insert path still logs failures with the flag and joined error messages after the argument change.